The grid setup code marks each cell as editable or locked by storing a bare magic number in the cell's UserData: 1 means the user may edit the cell, 2 means it is locked. The same values are written in several forms across files, such as (short)1, (Int16)2 and (System.Object)(System.Int16)2. A reader cannot tell what the numbers mean, and a typo or a different cast would go unnoticed. The editability flag should read by intent everywhere, as "edit allowed" or "edit not allowed". The stored values and the grid's behaviour must stay exactly the same.

In this file, two setup blocks style the header row (row 2) of the grid. They set UserData for the segment-type cell to (short)1 and for the end-type, hold-back and grey "Inactive" cells to (short)2. That includes the range covering column 2 + offset from row 2 down to the last row. Nothing at these sites says what 1 and 2 stand for. Only the styles nearby ("Grey" versus "SegmentType") hint that 2 means locked. Other files use the same convention with (Int16) and (System.Object)(System.Int16) casts. So the meaning is spread by convention, not by name.

My plan is to replace every literal with one of two named values, DO_EDIT for 1 and DONT_EDIT for 2, and to do it in all the grid files at once. Doing only this file would leave the convention split. The key point is the boxed type. UserData is an object, and whatever code reads it back probably compares or unboxes it as Int16. If DO_EDIT and DONT_EDIT were ints or an enum, the boxed value would change type. An unboxing cast to short would then throw, or an Equals check against (short)1 would quietly fail. So the constants must be of type short (Int16) with values 1 and 2. That keeps the stored objects identical to today's. An enum would read better, but it changes the boxed type, and I would have to review every reader. Named short constants give clarity with no change in behaviour.

Where the constants live needs thought. Several classes use them, so they should probably sit in one shared place each class can reach, not be copied per file. I still need to check how these classes relate before choosing. I also need to find the code that reads UserData, probably an edit-start or before-edit handler, and point its comparisons at the same constants. Otherwise the literal 1 or 2 survives on the reading side. The column offsets, styles and ranges stay as they are; only the UserData values change form.

A test should build the grid in both layouts. It should check that the segment-type header cell, which the Inactive range overwrites, holds a boxed Int16 equal to 2. It should check that the end-type, hold-back and grey cells hold a boxed Int16 equal to 2. And it should confirm that trying to edit a DONT_EDIT cell is still refused while a DO_EDIT cell still opens its editor.